Every time the room's outer walls are rebuilt, each wall piece gets a fresh mesh and, outside copy-figure mode, its own copy of the outer-wall material. Clearing the view destroys the wall GameObjects but leaves those meshes and materials behind, so memory grows with each redraw. The per-wall tiling (_TiledX/_TiledY) also doesn't seem to reach the material each wall actually renders with. I want each wall to show tiling that matches its own bounds, and I want clearing to free everything a rebuild created. Shared copy-mode materials must not be touched or destroyed.

Right now the outer-wall build loop computes each polygon's bounds and writes _TiledX and _TiledY onto outWallMeshMat. Then NewGameObject gives the new wall a MeshRenderer whose material is either WallMashOnCopymode() when CopyFigure.Instance.OnShowFigure is set, or a new Material cloned from OutWallMeshMat() otherwise. Outside copy-figure mode, each wall is therefore rendered with its own clone, and the tiling goes onto outWallMeshMat instead. outWallMeshMat is probably a shared or template material. Whatever it is, the clone in use doesn't get that wall's extents, and whatever material outWallMeshMat points to keeps being overwritten by each wall in turn. NewGameObject also creates a new Mesh on every call. The clear path loops over roomOutWallMesh to handle the GameObjects and then empties the list, but nothing ever destroys the cloned Materials or the Meshes. Unity doesn't free those when the owning GameObject goes away, so every redraw leaks them.

My fix is to set the tiling on the material of the wall object that was just created, reading it through sharedMaterial. Using sharedMaterial avoids the implicit extra copy that the renderer's material property would make. When OnShowFigure is true I skip the tiling entirely, because that material comes from ResourcesHelper and is likely shared across walls. Writing per-wall values into it would just move the same clobbering problem somewhere else.

To fix the leak I keep a list of the assets this view creates. Each new Mesh goes into it, and the cloned material goes in only when it was actually created here, which is the non-copy-mode case. The clear method destroys everything in the list and then empties it, next to where it already clears roomOutWallMesh. I could instead destroy the renderer's material and the filter's mesh off each GameObject during clear. But that would mean telling the copy-mode shared material apart from a clone at destroy time, and it only works if the GameObjects still exist at that point. Recording ownership when the asset is created avoids both of those problems. One thing I'm less sure of: objMeshFilter.mesh is assigned a freshly created mesh, and I believe Unity doesn't duplicate it in that case. Even so, destroying the tracked reference is correct. The wall-line debug/check path under IsOpenCopyMode doesn't change.

A test should rebuild the walls several times, clear, and confirm that the number of Mesh and Material instances stays flat. It should check that each wall's material reports _TiledX and _TiledY equal to its own bounds' width and depth. It should also run in copy-figure mode and confirm the shared copy-mode material survives a clear and never receives tiling values.